The armory exit trigger throws a null reference exception in two cases. The first is when a collider at the top of a hierarchy enters it. The second is when the server believes the player has an item in a slot that is empty on the client. Neither case should throw. A root-level collider should simply not count as a player. An empty client slot where the server has an item should count as a mismatch, so the server is told the player has left the armory.

The trigger handler reads `other.transform.parent` and calls `GetComponent` on it with no check. A collider with no parent therefore throws before the helicopter or player branches run. The fix is to yield a null `PlayerController` when the parent is missing. I'm using a conditional rather than falling back to `other.transform` itself, because a root collider isn't how players are built here, and it's safer to treat it as "no player". The copter lookup uses `transform.root`, which always exists, so it needs no change.

The exit check compares `p.equipedItems[0]` and `[1]` ids against `InventoryController.equipedItems`. It guards only the server-side slot, not the local one. When the server slot is set and the local slot is null, dereferencing `.id` throws. That case is really a difference between server and client, so it should send `SET_EXIT_ARMORY`, the same as a mismatched id. I'll add a null check on the local slot, combined with OR, inside each slot's condition. A null server slot still sends nothing, as the existing comment describes. Tests should cover a root collider entering the trigger, each slot with server set and local null, both slots null, and the normal id mismatch case.